The RGB color filter path advances its destination index pointer three ints per pixel while the source index advances one. The mask index tables therefore have to be three times larger than the RGB ones, and destination writes run past the intended indices. Each pixel's destination index should line up one-to-one with its source index.

Inside the per-pixel loop, dst is written at *dst_Index using a lookup into srcB_lut keyed on three source bytes. Then src_Index moves forward 4 bytes, one int, and dst_Index moves forward 12 bytes, three ints. The comment there states the consequence: MaskIndex has to hold three times as many entries as MaskIndexRGB, or the walk runs off the end. I think the stride of 12 is wrong here, because each iteration reads exactly one destination index and the two tables are meant to be walked in step. The fix is to advance dst_Index by 4 and update the comment so it says MaskIndex needs the same number of entries as MaskIndexRGB.

Keeping the 12-byte stride and enlarging MaskIndex instead would only hide the mismatch. I still need to look at how MaskIndex is built and sized so that it really has one entry per source entry. A test should pin down that each source pixel lands at the destination index paired with it. It should include the last pixel, to show no read goes past the end of the table.